When a data block fails to send partway through a transfer, the send loop stops early but the method still reports success as long as the end block goes out. Callers then treat an incomplete transfer as complete. The method should report failure whenever any data block fails.

Right now the loop reads chunks from sender, checks for cancellation, and calls SendDataBlock for each one. If SendDataBlock returns false, the loop just breaks. The method then returns whatever SendEndBlock(context) returns, so the failure of the data block is lost. The caller sees true even though only part of the data went across. I don't want to return false straight from the loop. The end block still has to be sent so the transaction closes properly on the other side. So I keep a local flag that starts as true and becomes false when SendDataBlock fails. After the loop I still call SendEndBlock and combine its result with the flag. I put SendEndBlock first in that expression so it always runs and the flag can't short-circuit it.

The normal exits stay the same: running out of input, or progress.Transfered reaching progress.Count, and the flag stays true for both. The cancellation branch inside the loop also still needs a look, to decide whether it should count as a failure too. Callers that ignored the return value may need checking. A test should make SendDataBlock fail in the middle of a transfer and assert two things: the method returns false, and the end block is still sent.